The repository classes in the DAL data access layer get results from the shared Find and FindOne helpers and then cast them by hand to List<ChartDataPoint> or ChartDataPoint. The same happens for ClientContact, StorageItem, CrossStandardCalculationTemplateDetail and others. A wrong entity or row factory pairing is only caught at runtime, as an invalid cast, and every call site repeats the cast. The lookups should hand back correctly typed entities and lists directly, so the compiler checks these pairings and the call sites get simpler.

Today each ChartDataPoint method builds a selection factory and an argument such as an identity, calls Find or FindOne with a matching row factory, and casts the result. The results are cast to List<ChartDataPoint> for the get-all, search, process-many-XML and by-IDs lookups, and to ChartDataPoint for the by-ID lookup. Comments such as "The cast relies on Find returning a List of ChartDataPoint for this factory pair" admit that correctness hangs on that pairing, and nothing enforces it. The root issue is that Find and FindOne hand back a result whose type the caller has to assert. I want them to produce the entity type that the row factory builds.

Once Find and FindOne return typed results, the right move is to drop the casts rather than keep them. A cast that can't fail just hides the signature the compiler now checks. I'll do this across every repository at once: ChartDataPoint, ClientContact, StorageItem, CrossStandardCalculationTemplateDetail and the other similar repositories. A mixed state would leave some call sites with useless casts. The arguments stay exactly as they are, including the null last argument to FindOne and the SqlException handling around each call. The comments that still mention "the cast" become stale and probably deserve rewording.

One edge case matters. FindOne with no matching row should still yield null for the by-ID lookup, and the typed return must allow that. Tests should check that each method compiles without a cast and returns the same lists and single entity as before. They should also check that a missing ID still returns null.